The validation-error collection exposes its "remove all entries for this object" operation under the opaque name `a`. Call sites in facility, experiment and process code can't be read or searched meaningfully. The operation needs a descriptive name so the cleanup intent is clear wherever objects are detached or deleted.

Today, whenever a property holder, a state, a process, or an experiment's instances, responses and constraints go away, the code calls `GetValidationErrors().a(obj)` to drop that object's validation entries. The name says nothing about what it does. A reader has to open the collection type to learn that it is cleanup and not a lookup or an add. I'm renaming the method to `RemoveEntries` and not adding a wrapper beside it. Keeping `a` as an alias would leave two names for one operation. Every caller has to move with the rename: the two in this facility model, plus `DetachProcess`, the experiment runner's removal loop, `DestroyInstance` and the list-changed handlers. Any remaining callers elsewhere still need a search.

Behaviour should not change. The existing comment notes that `Runtime` is dereferenced without a null check on the property-removal path. I'm leaving that untouched, since the rename is the whole scope. The test is simply that the project compiles with no callers of `a` left, and that existing tests show validation errors still clear when an object is removed.